Worker code that fetches the other player's town data during a spite visit reads a shared global data slot by a bare number. That hides which entry it means and breaks quietly if the slots are renumbered. The lookup should name the slot it refers to.

In Worker, when the town type is SpiteVisit, the kidnap request builds a CMD_G_SeekKidnapApply. It takes the target user from PlayerData.GlobalData[36], cast to CMD_G_EnterTown_Others_Suc. The 36 is a magic index. NPCRole, BuildingModel and VisitTown read the same slot with the same literal. Seek data is read at 33 in the same way. If any index shifts, every reader has to be found by hand.

I'm switching this lookup to the named enum value PlayerData.GlobalDataType.EnterOtherSuc, cast to int, so it matches the other call sites being converted. A local const in Worker would just add another copy of the number. The enum member needs to resolve to 36, or this read changes behaviour. I should check that value in the enum. A test should confirm the kidnap apply still carries the visited town owner's dwUserID as dwDstUserID.